The search path calls the forum filter `sty` in the provider, `style` in the view, and `sty` again in the data layer. Readers take it for a display style when it is really a forum id. The search path should name it for what it is, with no change in behaviour.

Right now the search view reads the `sty` query-string value into a local called `style`. It passes that to `Searchs.GetSearchData(int sty, …)`, which passes it on to `CommonDataProvider.Search(int sty, …)`. There the value fills the {0} placeholder, which is compared against `p.forumid` and `f.parentid`, and -1 means all forums. So the value is plainly a forum id, but every name on the way hides that, and the doc comment on `Search` repeats `sty`. I'll rename the parameter to `forumId` in the provider, in `GetSearchData`, and in the view's local, and fix the doc comment to match.

The query-string key `"sty"` stays as it is, because existing links and forms probably send it. Renaming the key would break them, and that is beyond a naming fix. The SQL text, the argument order and the -1 default all stay the same, so results don't change. Callers pass the value by position, but any caller elsewhere using named arguments (`sty:`) would still need a look. A test should check that a search with `sty` set to a parent forum still returns posts from its child forums, and that -1 still returns every forum.